The accounting lookup helpers in BelraBex still take the active venue from SdlCache. They use it to decide whether a venue is on Pastel or PostLogic, and to log errors against a venue ID. The empty-GUID check in the tax-number lookup also comes from SdlCache. The neighbouring mapping, invoice and product code is moving to GarletorCache for the same information. These helpers should read the active venue and the GUID helper from GarletorCache too. Then the accounting-system checks, error logging and empty-GUID handling all follow one venue source, and these lookups cannot disagree with the code that calls them.

Today every helper in this file starts from SdlCache.ActiveVenue. The getInternalID method returns -1 straight away unless AccountingSystem is PASTEL. Both getInternalGUID overloads return Guid.Empty unless it is POSTLOGIC. Each catch block logs through CustomLogger.CreateLog with SdlCache.ActiveVenue.VenueID and LordaliaLogType.Accounting. The tax-number lookup uses SdlCache.GuidIsNullOrEmpty, so a null or empty GUID becomes an empty string instead of a run of zeros. None of that logic is wrong in itself. The problem is where the venue comes from.

The mapping, invoice-posting and product-list code is switching to GarletorCache.ActiveVenue and GarletorCache.GuidIsNullOrEmpty. If these lookups keep reading SdlCache, the two caches could hold different venues or different accounting settings. A caller could then build an invoice for a Pastel venue while the lookup sees another system and quietly returns -1 or Guid.Empty. Errors could also be logged under the wrong VenueID. I want one source of truth.

I am doing a straight substitution at each use site. I considered an alternative: pass the venue into these private helpers as a parameter, which would make them easier to test. But the surrounding code reads the cache directly everywhere, and changing signatures would ripple into every caller. Keeping the shape identical also keeps the early-return values and the exception handling exactly as they are. Only the object they read changes.

There are a few points to check before I trust the swap. GarletorCache.ActiveVenue.AccountingSystem must compare cleanly against AccountingSystemType.PASTEL and POSTLOGIC. In other files it is compared with an integer and with Venue.AccountingSystemSage_Pastel, so I need to confirm its type and that these comparisons still compile and mean the same thing. GarletorCache.GuidIsNullOrEmpty needs to treat both null and Guid.Empty as empty, otherwise the tax-number fallback changes. I should also see how GarletorCache.ActiveVenue behaves before a venue is loaded. Inside the try blocks a null reference would at least be caught. The guard checks, though, sit outside those blocks, and the catch handler itself dereferences ActiveVenue again.

The same replacement is going into the mapping and link files and the invoice builder. In the product-list code, the Xero category line that picks ID 7 or 4 probably still reads SdlCache.ActiveVenue.AccountingSystem, and that needs a look so it does not stay on the old cache by accident. I should also search the project for any remaining SdlCache.ActiveVenue or SdlCache.GuidIsNullOrEmpty in accounting paths. I should not assume SdlCache can be removed, since other modules may still rely on it.

A test should set GarletorCache's active venue to a non-Pastel system and confirm getInternalID returns -1 without touching the database. It should do the same for the POSTLOGIC guard on both getInternalGUID overloads, which should return Guid.Empty. A forced exception should be logged with GarletorCache's VenueID. The tax-number lookup should still yield an empty string when the stored GUID is Guid.Empty or null. Ideally the test gives SdlCache a conflicting venue, to prove these helpers no longer consult it.